In the learner's events view, an event that falls on the first day of a month should be listed under that month's group. It needs a check that it is not dropped or left out, because missing events on month boundaries would hide real scheduled sessions from learners. The wanted outcome is that such an event appears among that month's days when the learner asks for upcoming months.

The month grouping returned by LearnerEventsController.Get exposes DaysGroupedByMonth, and month boundaries are where an off-by-one or a strict comparison would most likely lose an event. I haven't yet confirmed how the range and grouping are computed, so I need to look at that code and fix it there if the first day is excluded. Either way I want a regression test that pins this behaviour down.

For the test I create a learner and a course, then import a single event through CalendarEventImport, using the same CSV columns (CourseID, Title, StartTime, EndTime) that the import wizard uses. I take "now" in the learner's own time zone with TimeZoneUtils.ToLocalTime, move one month ahead, and place the event at noon on the 1st, running one hour. Noon keeps time-zone conversion from pushing the event into the previous day, so a failure points at the month boundary itself. I then ask for monthsFromToday: 1 and assert that "First day" is among the events across all days of all returned months. That avoids depending on exactly which group index it lands in.